The code calls the Windows Cryptographic Service Provider "PELNODEX" in helper names, properties, enum members, constants and comments. The term is unclear and does not match the CSP/KSP pairing used elsewhere. Use CSP consistently so that provider checks read plainly, without changing how providers are detected.

Today IsPELNODEXProvider does a case-insensitive compare of the given name against Resources.PELNODEXProvider. IsETokenProvider returns true if either that check or IsKSPProvider matches. This is really the CSP half of a CSP/KSP pair, so I want to rename the helper to match its KSP sibling and update the doc comments. The logic stays as it is. I leave the comparison against the existing resource alone, because renaming a resource key would probably ripple into resource files without any benefit.

The rename has to reach every caller. That includes the signing code that picks the token device type, the HSM certificate's UsesPELNODEX property, the storage enum member with value 4, the eToken constants, the namespace import and AppSettings.HasValidPdfectPELNODEXConfiguration. The key container calls also need fixing: the provider-name lookup should use the framework's CspKeyContainerInfo, because the current name there probably doesn't resolve. Some things must keep their old values. The enum stays at 4, and the starter switch string stays "/602PELNODEX", since the external starter probably parses it. The existing log message text also stays as it is. A test should confirm that IsETokenProvider and the CSP check still match the same names, in any letter case, as before.